After the player punches a citizen to death, things go wrong about 50 seconds later. The dead citizen's body never disappears. Instead, the object that carries the punch-fight component is removed. This appears to take part of the player's hand with it: the weapons held there (pistol, shotgun, AK47, machine gun, RPG) go missing, and punching stops working. Each kill should clean up the victim 50 seconds later and leave the player's hand, its weapons and the punch ability intact. The 100 money reward per kill should stay as it is.

Every kill branch in punchfight follows the same steps. It plays the victim's death animation on mafian (for example "kali_death", "girl_death", "male2_3_death", "woman2_death"), destroys the victim's CharacterController, and adds 100 to "Total_Money" in PlayerPrefs. It then calls Destroy(this.gameObject, 50). The comment on the first branch already says this removes the object that carries the component, not the victim. So the bug is plain: the component lives on the player's striking limb, and the timed destroy deletes that limb and anything parented under it. The corpse stays in the scene forever.

The fix is to aim the delayed destroy at the collider that was hit, col.gameObject, in every branch. The kill logic is copied once per victim type, so I have to make the same change in all six branches, not just the first. I could also target mafian, since the death animation and CharacterController removal already run on it. But I'm not sure mafian is always the same object as the collider's GameObject in each branch. It is probably looked up by name or tag and could be a parent or a different object, so that still needs a look. col.gameObject is the thing the punch actually touched, which makes it the direct choice for removing the victim. The misleading comment goes away, since it described the old target.

One edge case: if the collider sits on a child of the character rather than its root, only that child would be removed. The test checks the named citizen object, so it should show whether the collider is on the right object. Another: a dead body can still be hit several times within the 50 seconds. Each hit may schedule another destroy on the same object, which Unity tolerates. Whether those extra hits pay out more money depends on the health guard, which I am not changing.

The test should bring woman1's health to zero with repeated arm touches, then continue play and wait past the 50-second mark. It should then assert that the woman1 object is gone and that all five guns under the hand still exist. Finally it should press the punch button again and confirm no errors, so that removing the wrong object is caught directly.